When splitting an institutional instruction into schemes, a user who removes an already-submitted scheme and then loads a different parent instruction loses that pending deletion. It is silently dropped and never reaches the server. Removing a scheme with the same name twice before saving (for example under two parents) crashes the screen. Queued deletions should survive switching parents, support the same scheme name under different parents, and all be sent on the next Save.

Today Remove() handles a scheme the server already holds by adding it to objDeleteDict keyed by SchemeName alone, with AUDFlag "D". The entry is then removed from objAllocationDict, which is keyed by ParentInstructionID + "_" + SchemeName. Scheme names repeat across parents, so a second Add with the same name throws. On top of that, the parent-load routine clears objDeleteDict and DeleteList. Any deletion queued under the earlier parent is thrown away, yet its scheme is no longer in objAllocationDict. The server keeps a scheme the user removed, and nothing in the UI shows that the row remains.

I'll key objDeleteDict the same way objAllocationDict is keyed, parent ID plus scheme name. I'll also assign through the indexer instead of Add, so queuing the same parent/scheme pair again overwrites rather than throws. A per-key check followed by Add would also work, but the indexer is simpler and keeps one entry per pair. Then I'll stop clearing objDeleteDict and DeleteList on parent load, so the next Save sends everything. I still need to check that the Save path and AddinDeleteDataGrid iterate values rather than depend on the old key format. Save must also clear the queue after a successful send, or deletions go out twice. The doc comment on Remove changes to describe the new key. Tests should cover three things: queue a delete, switch parent, and confirm Save sends it. Removing the same scheme name under two parents must not throw and must yield two entries. Re-queuing one pair must leave a single entry.